The generic button base class keeps its sprite renderer in a field named PetSpriteRenderer. The name wrongly suggests the field is tied to a pet, and its capitalisation looks like a public property. The field should have a neutral, conventionally cased name.

BtnBase caches a SpriteRenderer in Awake using GetComponent. OnTouchDown and OnTouchUp then use that cached renderer to swap between the down and up sprites. The field is private but named PetSpriteRenderer. The name was probably carried over from pet-related code. It is misleading in a base class any button can inherit from, and the PascalCase reads like a property rather than a private field. I'm renaming it to spriteRenderer. That matches the camelCase of the serialized up and down fields and says what the field holds without implying pet-specific behaviour.

The field is private, so subclasses can't reference it, and Unity doesn't serialize it. No scene or prefab data should depend on the name. Awake stays protected virtual, and the touch handlers stay public virtual, so overrides are unaffected. Behaviour is unchanged: a touch-down still shows the down sprite and a touch-up still restores the up sprite. Those sprite swaps are what a test should confirm. Other files may carry the same misleading name and probably need a look too.